The query that lists patients without appointments since a given date reads the columns FirstVisitDate and BackFillColourARGB from the Clients table. The clients table stores this information under other names, so the lookup is broken. It should return the same result columns from the columns that actually exist.

FindPatientsWithoutAppointmentsSince is a resource-backed SQL string. It selects C.FirstVisitDate and C.BackFillColourARGB from Clients. Both are probably the wrong names for the current schema. The client's first-visit date lives in CreationDate, and the colour lives in PaintColour, so the query probably fails against the database. I do not want to rename the properties that consumers read, which probably use FirstVisitDate and BackFillColourARGB. So I keep those as result names by aliasing: CreationDate AS FirstVisitDate and PaintColour AS BackFillColourARGB. Anything that reads rows by column name then keeps working.

The rest of the statement stays as it is. That covers the {0} appointments-table placeholder, the ClientID <> 0 exclusion, the TimeType = 0 and DateAndTime >= @Date filter, and the ordering. This text sits in the generated designer comment, but the real value comes from the .resx entry, so the resource itself must get the same change. A test should run the query against a real schema. It should check that the aliased columns come back with the expected names and values.